The result-screen test (J23) checks that clearing a battle advances the enemy-count and heat-gauge missions. It does not check missions that count coins picked up in the battle. It also only looks at mission progress after the player has clicked through the whole result flow, so it cannot tell whether quest_clear recorded the progress when the battle ended. I want the test to cover the coin-counting mission and to pin that mission progress is already settled when the result scene loads. Any regression there should fail the test.

Today the test seeds the account with one mission, id 3, already at 28 progress. It fights until BattleResultScene loads and walks the result with Play.ThroughResult, pressing RequestBtn, OkBtn and EnterButton. Only after that does it assert that mission 3 is MISSION_CLEAR at 30 and that mission 2's progress equals the recorded heat_max. Mission 2 is never seeded explicitly, so the test depends on it coming from somewhere else; I should check where. The doc comment says quest_clear counts enemies and heat gauges, but coins are not mentioned, and no coin mission is checked.

I'll seed missions 2 and 4 alongside 3 so every mission the test reads is present from the start. Mission 4 is probably the coin-counting one; I need to confirm that against the mission data. The coin count depends on how the scripted fight plays out, so I'll only assert that its progress is not zero. An exact number would be brittle. Mission 3's exact 30 stays, because the enemy count is fixed.

I'll move the mission 3 assertions up, next to the new mission 4 check, to run as soon as BattleResultScene is loaded and before ThroughResult. That pins quest_clear to the moment of clearing rather than to some later result-screen step. The heat check on mission 2 and the item and reward checks can stay after the walk-through. They still hold either way, and the reward text assertions need the shown strings. I'll update the doc comment to list coins among what quest_clear counts.